The "Fechar" button in the FENVETOR Financeiro ribbon still points at the old `Close_16x16` value of `eIcones_ImageIndex_16_32`. It should use the current close icon so that it looks like the rest of the ribbon and keeps building against the updated CALTARIX icon enumeration.

Today the "Fechar" group in this Financeiro screen builds its button with `Funcoes_RibbonControl.Criar_Botao`, passing `eIcones_ImageIndex_16_32.Close_16x16` for both the small and large image. Its click handler closes `this.ParentForm`. The CALTARIX icon enumeration now has a `Fechar` entry. Other screens are probably moving to it, since several files are being adjusted together, including new `using Funcoes = CALTARIX.Funcoes;` aliases. I only swap the enum member, in both image arguments, and leave the group name, tag "##", button name and the `null, true, false` arguments as they are.

I could keep `Close_16x16` if it still exists, but mixing icon names across screens is what this cleanup is meant to end. I still need to check that nothing else in this file or its module refers to `Close_16x16`. A quick check should confirm that the button renders with the `Fechar` image and still closes the parent form.